Under Mono, the guardian's Windows Forms app never fires its timers. The 600 ms debounce after a USB arrival never re-registers devices. The 500 ms lockout after a camera start attempt never reopens, so after the first attempt StartEasiCamera does nothing again. Both delays should run as their intervals say whether the app runs on Mono or on .NET, so devices are picked up again and the camera can be restarted.

Both _updateTimer and _excuteTimer are WPF DispatcherTimer instances. Their intervals are set with TimeSpan.FromMilliseconds and their handlers are hooked to Tick. A DispatcherTimer depends on the WPF dispatcher pumping. Under Mono, with a Windows Forms message loop, that never happens, so the timers never tick. The debounce and the start lockout both hang.

I'm switching both fields to System.Timers.Timer, which does not depend on any UI loop. The Interval becomes a plain millisecond count: 600 for the update timer and 500 for the execute timer. The handlers move from Tick to Elapsed. UpdateTimer_Tick and ExcuteTimer_Tick should still bind if they take an object and an EventArgs, because Elapsed's args derive from EventArgs, but I need to check their signatures. A Windows Forms timer would also keep things on the UI thread. A thread-pool timer, though, fits the rest of this class, which already deals with events raised on a reading thread. I'll add a short comment on the fields so nobody puts the DispatcherTimer back.

The catch is that Elapsed runs on a thread-pool thread, not the UI thread. I need to look at what the two handlers touch, any form state or the registration counters, and decide whether they need marshalling or locking. AutoReset defaults to true, so any Start and Stop calls elsewhere still need checking to make sure each timer fires once per use as intended. I'm also adding the ReservedValues alias for the common command set, for code elsewhere in this file. A test under Mono should pin down that the start gate reopens after the lockout and that a USB arrival leads to re-registration after the debounce.